The consent list on the user profile screen shows stale state when rows are reused during scrolling. A consent that should be visible can stay hidden because an earlier hidden consent used that row. Description text or switches from one consent type can be missing when the row is reused for another type. Switch handlers also pile up on each rebind, so one toggle can fire its handler several times, and setting a switch from data can count as a user answer. Every row should show exactly its own consent's visibility, text, switches and values, and each toggle should be handled once.

The adapter's GetView reuses convertView when it already holds the right holder type. It builds a SingleConsentEditHolder only on inflate, and that holder keeps the position and consent it was created with. CreateEditItem runs on every bind, which is fine for values. Visibility is another matter. The outer ConsentLinearLayout is only ever set to hidden when IsShown is false and is never set back to shown. The view-mode branch with SingleConsentViewHolder has the same one-way logic. So a row that once held a hidden consent stays hidden for every later consent that reuses it.

Inside CreateEditItem the large and small branches hide each other's widgets, but neither turns all of its own widgets back on. The large path hides SmallConsentSwitch, and the small path hides the large text layout and the three large switches. The large path never shows ConsentDescriptionTextView, and the small path never shows SmallConsentTextView or SmallConsentSwitch. I can't yet confirm which of these the small path hides, so I'll explicitly show all three. A row that switches kind after recycling can then end up with missing controls. The fix is to make every bind set visibility both ways. That means an else branch for IsShown in both holder branches, and explicit show calls for each branch's own description and switch.

The listener problem has the same root. The comments claim values are set before listeners are attached. That holds on a fresh holder, but a recycled holder still has the previous bind's handlers. UpdateLargeSwitches then fires those stale handlers, and AddConsentCheckedListener adds another subscription each time. The small path does the same with CheckedChange += SwSmallConsent_Click. I'll call RemoveConsentCheckedListener before UpdateLargeSwitches and unsubscribe SwSmallConsent_Click before assigning Checked. That makes the assignment silent and leaves exactly one subscription. Removing a C# event handler that isn't attached is a no-op, so the first bind is safe. RemoveConsentCheckedListener probably just unsubscribes the same handlers AddConsentCheckedListener adds. I need to check that it doesn't do anything else, such as clearing tags.

For the holder, I'll move the construction of SingleConsentEditHolder outside the inflate check so it is rebuilt on every bind with the current position and consent. Handlers that read position or the consent from the holder through the switch Tag would otherwise act on the wrong item. Rebuilding the holder probably redoes FindViewById lookups, but that cost is small compared with writing to the wrong consent. A lighter alternative is to update the fields on the existing holder. I don't know whether the holder exposes setters, so rebuilding is the contained choice. Doing it before unsubscribing could matter, but the new holder wraps the same views, so detaching still works on those view instances. Whether the handler delegates stay identical still needs a look. If AddConsentCheckedListener uses lambdas captured per holder, removal by a fresh holder would fail.

The validation subscriptions through ControlValidationManager.SubscribeValidation also run on every bind. They may accumulate too, but that belongs to the validation manager and I'll leave it out of this change.

Tests should cover a list mixing shown and hidden consents and large and small kinds, scrolled so rows are reused. After rebinding, each row's visibility should match IsShown, and the right description and switches should be visible. Binding the same row repeatedly and toggling a switch once should invoke the handler once. Binding a row from data alone should not record a user answer or mark the consent as changed.